The level selection screen looks up the loading bar's Image component several times every frame just to read and write its fill amount. That is wasteful and noisy. The loading bar should be referenced directly as an Image, with the loading behaviour unchanged.

Right now `Loading_Bar` is used as something that holds an Image. In `Start` and again in `Update`, the code calls `GetComponent<Image>()` to reset `fillAmount` to 0, to add 0.001f while `yes_Load_Level` is set, and to check for `fillAmount == 1f` before starting `Move_To_Game_Play`. That means up to two lookups per frame for one component that never changes. Typing the field as `Image` lets every use touch `fillAmount` directly. I prefer that to caching the component in a second field, because it leaves one reference instead of two. `Weapon_Selection_Script` gets the same treatment so the two screens stay consistent.

The field declaration has to change as well. The scene's serialized reference probably needs re-checking in the inspector so it points at the Image and does not come up null. I am not touching the exact float comparison. It probably relies on Image clamping `fillAmount` to 1, as the weapon screen's comment notes. A test should confirm three things: the bar starts at 0, it reaches 1, and reaching 1 clears `yes_Load_Level` and starts `Move_To_Game_Play`.